Each menu and game state asks the controller manager for input using its own action vocabulary: ControllerActions here, GameControllerActions, UIAction and AnalogDirection elsewhere. Back, confirm and direction input are therefore named differently from screen to screen, and the bindings can drift apart. All states should query input through one shared set of game actions, so that Back, Select and Up/Down mean the same thing everywhere. This menu state is one that needs to move over.

Right now this menu state checks ControllerActions.Back to play the back sound and pop the state, and ControllerActions.Ok (guarded by FreezeState) to select the current item. It moves the cursor from ControllerActions.AnalogLeftDown/AnalogLeftUp through GetAnalogLeftState and from ControllerActions.Up/Down through GetAction. The manager's calls elsewhere take an int cast from the action enum, so I will call it the same way here: (int)GameAction.Back, (int)GameAction.Select, (int)GameAction.Up and (int)GameAction.Down. There is no separate analog action, so the stick and the button path both query Up and Down. I am not adding a per-state enum, because a shared one is the whole point.

The menu logic stays the same: the cursor moves only when exactly one of bMoveCursorUp and bMoveCursorDown is set. Ok becoming Select changes what the confirm input is called, so I still need to check which physical buttons Select is bound to. The same is true for the stick-to-Up/Down mapping inside GetAnalogLeftState. The other states move to the same enum together with this one, and any leftover references to the old enums have to be removed. A test should pin down that Back pops exactly one state, that Select focuses the current item only while FreezeState is false, and that stick and d-pad both move the cursor.